After the server-administrator setup in Windows security mode, the code decides whether to warn that a newly created user was archived by comparing the user's status to a bare number. Nobody reading it can tell what that number means, and it silently breaks if status values ever change. The check should state its intent in terms of the named user status while behaving exactly as today.

In WindowsSecurity, after the user is removed from the NoUiPermissions role and added to the Administrator role, the code checks that ExistingUserFound is false and that ServerUser.ActiveStatus equals 4. If both hold, it warns that the user was created archived because all licenses are in use. The literal 4 stands for "archived", but nothing ties it to that meaning. If the status values were ever renumbered, the warning would quietly stop firing or fire for the wrong state. I want the comparison written against the status enum from Oblatix.ManicTime.Shared.Users, specifically ServerUserStatus.Archived, which needs a using for that namespace.

ActiveStatus is an int, so the enum value has to be cast to int. Changing the property's type would ripple much further, and that isn't the goal here. I still need to confirm that Archived really equals 4; otherwise this is a behavior change, not a readability fix. The same kind of cleanup is happening elsewhere, for example group-by literals replaced with GroupByUnit. Other bare status comparisons in the project are probably worth a look too. A test should create a new user while no licenses are free and check that the archived warning appears. It should also check that an existing user gets no warning.